The test file proves that a bingo city opens through BingoGameController in the bingo scope and that its city controller asks for a room. Nothing yet checks the top panel that BingoGameController builds over the city. A player in a bingo city should be able to press the panel's credits button and land in the store on its credits tab. Please add a test for that path so a broken wiring between the panel and the store command is caught. Reuse the existing game composition rather than duplicating it.

The existing bingo city test is one long async method. It creates a PlatformGame in a temp directory and composes the game the way RootController does up to the player's scope. In that scope it registers a city API stub that records the room id passed to select-room and returns a task that never completes. It then feeds the bingo city into the static data collector, starts BingoGameController with CityConnectionSettings(11, "lobby") in Multiplayer mode, and ticks until the room request arrives. It ends by asserting the selected id, the scene type, the controller state, and finally deletes the directory. All of that setup is what a credits-button test needs too, so copying it would mean a hundred-odd lines kept in sync by hand.

I want to turn the body into a private helper, InBingoCity. It takes an Action<ContainerBuilder> for extra registrations and a Func over the game, the auth container, the BingoGameController and the selected list for the test's own part. The registration callback runs last inside the player-scope builder, after the city API stub, so a test's instance wins over defaults. The run callback goes where the assertions are now, after the room request and before the directory cleanup. The original test then becomes a one-liner. It passes an empty registration, makes the same three assertions, and returns a completed task, so its behaviour does not change.

For the new test I register an IOpenStoreCommand built with Answers.Of. Its ExecuteAsync records args[1] as a StoreTab and returns a null IOperationResult. I am assuming the tab is the second argument, which I should confirm against the command's signature.

To find the button, I walk the node tree from the game's children with a small recursive local function over AbstractNode.Children, then pick the single AbstractButtonNode whose Id is "credits". Using Single makes the test fail loudly if the panel is missing or has duplicate ids. The panel is built on blank placeholder scenes, so the button is probably present without real assets. That still needs checking when the test runs. After DoClick, the command may run asynchronously, so I tick the game with AgeGateTests.TickUntil until something has been recorded rather than asserting at once. Then I assert the recorded tabs equal exactly one Credits entry, which catches both the wrong tab and a double open.

One caveat: if the run callback throws, the temp directory is not deleted. That matches the current behaviour, where a failed assertion also skips the cleanup. Nothing outside this test file needs to change.